When writing this block fails partway, for example through an I/O error, the next call with the same XENC and XAS positions returns early and never tries again. The block stays stale on disk. A failed write should be retried on the next call.

The method caches fpos_XENC and fpos_XAS in prev_XENC and prev_XAS and returns early when both match, so repeated calls cost no I/O. At present the cache is updated before the method saves facc.Position, seeks and calls base.Write(). If base.Write() or a step before it throws, the cache already says the block is current, and every later call with the same positions skips the write. The fix is to record the positions only after base.Write() returns. I prefer this to resetting the cache in a catch block, because it keeps the rule in one place: the cache means "successfully written".

One gap remains. On an exception the position restore after base.Write() also does not run, so the caller's stream position is probably left moved. I'm leaving that alone for now. A test should make the underlying write throw once and then succeed, and check that the second call with unchanged positions actually writes the block.